The local variable in the ReadBoilerCodes constructor is named BoilerCodesXML. That is PascalCase, which looks like a type or property rather than a local, and it makes the short method harder to read. Please give it a conventional local name without changing how the file is read.

The constructor prints a banner and opens an XmlTextReader on InputFile. It sets XmlResolver to null so external entities are never resolved. It then reads through every node in a while loop and closes the reader in a finally block, so the file is released even when the XML is malformed. The only problem is the local's name, BoilerCodesXML. It is capitalised like a type or member, and it describes the file rather than the object, which is a reader.

I'm renaming it to reader at all four places it is used: the declaration, the resolver assignment, the Read loop, and the Close call. Wrapping it in a using block would also work, but that changes structure in what should be a pure rename, so I'm leaving the try/finally alone. The local isn't visible outside the constructor, so nothing else needs to change. The existing behaviour still deserves a test: reading a well-formed file succeeds, reading a malformed one still throws, and the file is closed in both cases.